When a touch sale is paid, the customer-facing screen is meant to show the change owed. At the moment the amount it shows is wrong. Pay a 3 item with 10 and it does not show 7, because by the time the change is read the sale's payment has already been saved, and the amount due is worked out again from it. The customer screen must show the actual change for the payment just taken. It should also keep following the sale itself: the bill with its lines and total. Cashiers and customers rely on that figure at the till.

The payment dialog's Total is "what is due": the operation's TotalPlusVAT less the sum of its payments with Id > 0, floored at zero. It reads those saved payments again every time Total is asked for. That works while the dialog is open. But once OK saves the payment the dialog took, that payment gets an Id and counts as paid. Total then falls, in the 3-paid-with-10 case to zero. Anything that reads Total after the save, which probably includes whatever builds the customer screen's change message from TotalReceived and Total, gets a wrong figure.

My fix is to capture the amount paid before the dialog in its constructor, in a paidBefore field, using the same Id > 0 filter. Total then becomes TotalPlusVAT minus that snapshot. I could instead exclude the dialog's own payments from the sum, or have the caller record the change before saving. Both spread the knowledge of what "this dialog's payment" is to other places. The snapshot keeps the meaning of Total stable for the dialog's whole lifetime with a three-line change. A document that already had earlier payments still has them subtracted, because they existed when the dialog was built. A null operation still gives zero.

I should look over the other readers of Total, such as lblTotalValue and lblChangeValue, to confirm that a value fixed at construction is right for them too. I think it is, since the dialog's own entries were never meant to reduce what is due while it is open.

The test goes in the touch sales tests. It logs in user 1, clears the payment validators, creates a Tea item priced 3, opens a shift, and subscribes to CustomerScreen.Changed, unsubscribing in a finally block. Tapping Tea should produce a Bill-mode state with a single line named "Tea" and a total of 3. Then it pays: it waits for dlgEditNewPayment, sets txtReceived to 10, clicks btnOK, waits for a Message-mode state, and checks that the message's subtitle equals Currency.ToString(7, PriceType.Sale). That pins the change to the amount due before the save, not after.